Several property-grid converters repeat the same conversion logic and differ only in the texts they show. The yes/no and close/open bool converters are near copies, and so are the enum converters. I want one shared implementation per kind, so that fixes and new variants are made in one place.

ConverterBoolYesNo compares strings against Msg.Config.Converter.Yes and No in ConvertFrom, and picks one of them in ConvertTo. ConverterBoolCloseOpen repeats both methods word for word with Close and Open. I'll make the two display strings protected virtual TrueText and FalseText properties on ConverterBoolYesNo, defaulting to Yes and No. Both methods will use those properties, and the close/open class will derive from it and override only the two properties. A base class with constructor parameters would not suit here. The property grid probably creates these converters through TypeConverter attributes with a parameterless constructor, so virtual properties keep that working. If neither text matches, the call still falls back to BooleanConverter.

The enum converters for TCType and FormLocation have the same problem, so they move onto a shared ConverterEnumMsg that takes a prefix: "Tc" for TCType and empty for FormLocation. Tests should check that both bool converters round-trip true and false through their own texts. They should also check that the close/open converter does not accept Yes or No.